Endless mode can freeze once the level goes past 10. At that point the equation generator starts drawing decoy digits, and it can spin forever when no distinct decoy is left in its small range. The game should never hang while building a level. The difficulty-table test should cover those higher endless levels and report a freeze as a failure rather than hanging the test run.

Today EveryEntryOfTheDifficultyTableBuildsABoard drives endless levels only up to 10, where the board's numbers come from the straight generator, so the decoy path in EquationManager is never exercised. That path rerolls b while it equals either real addend or a digit already in BigBowl. The range runs from Math.Max(1, value-9) up to Math.Min(9, value-1), with the upper end excluded. With a large messupLevel and a narrow range it can run out of candidates and loop forever. I could cap the rerolls, but checking up front whether any admissible digit remains is exact and lets the generator return false instead. The caller presumably retries on false, and that still needs a look.

In the test I raise the endless loop to 60 levels so the decoy generator joins in. I also need a freeze to fail the test rather than stall the suite. So I move the body into a static BuildEveryEntry, run it with Task.Run, and assert that Wait returns within 90 seconds. After that I call GetResult so that any exception thrown inside still surfaces.